The boss test suite leaves several behaviours unchecked. When the Bogu Warlock teleports to the middle, nothing checks that it fires one of its three big skills (laser, icicles or thunder) or that each skill hurts the hero. Gigan's strike, summons and guard phases have no test. Neither do the Soul Collector's scythe swing and thrown scythe. The warlock fixture also uses one object for both the icicle burst and the thunder, so a test cannot tell those two skills apart. I want tests for these behaviours so a regression in any of these fights gets caught.

The warlock test already covers the shield, teleports and orb debuffs, then stops. The fixture in `Bosses` assigns `ice.iceBurst = w.thunder2 = Spell(2, 0.3f)`, and `Spell` always names its object "spell". So a thunder cast and an icicle burst produce identically named clones. To say which skill fired I need the thunder to have its own name. The smallest fix is an optional `name` parameter on `Spell`, defaulting to "spell" so existing callers are untouched. The fixture then builds two separate spells, with the thunder named "thunder". The alternative is to tag the spawned objects some other way, but the name already reaches the clone and works without new components.

For the middle-skill coverage I drive the warlock to the middle and let it enter its skill state. Then I repeat SelectSpecialAttack, ShowIndicator and CommenceSpecialAttack. I snapshot all transforms before each round and look for a new one whose name ends in "2(Clone)" or is "thunder(Clone)". The choice is probably random, so the loop runs up to 10 rounds and stops once all three have been seen. Ten rounds makes a miss unlikely, not impossible, and I accept that. Before each round I heal the hero by 1000 and reset the hp baseline so damage from one skill does not bleed into the next. Each round checks that the warlock still holds four orbs, that the hero loses at least 10 within 1.5 seconds, and that the flame skill leaves a burn debuff.

Gigan needs a test for its strike, its two summon waves and its guard at half and quarter HP. The attack should cost exactly 10 HP. After 500 damage, six units should stand at spawn points 5, 6, 13, 14, 0 and 22. After 100 more, HP sits at 0.5 and the boss stops triggering attacks for four seconds. While three of its units are dead, a further hit is absorbed. The fourth death brings back "idle" and damage lands again, down to 0.4. Two units remain, and another 150 damage brings the count to six. A final 100 leaves HP pinned at 0.25. For this I reuse `Spell` with the name "boom", which is the other reason the parameter helps. I use a `BossSummon` with `spawnPos` 1 and 23 and minion prefabs from the existing helpers.

For the Soul Collector I build a trigger `BoxCollider` with `SoulCollectorScythe` in front of the boss and an `EnemyBoomerang` with `soulScythe` set. The test should pin down that a melee attack costs roughly 10 HP within a frame and that AttackEnd disables the collider. With the hero 10 units away, a throw should hide `weapon`. The weapon should become visible again within 5 seconds once the scythe returns, the hero should lose at least 9 on the way, and no boomerang should remain a frame later.

While I'm in the file, many `TakeDamage` calls declare out variables such as `dead`, `last`, `quarter` and `half` that nothing reads. I'll turn those into discards and keep `killed`, which is asserted. I'll also note in comments two facts the older tests rely on: the earlier boss runs after the hero while its minions live, and the warlock's shield absorbs 10% of its HP.

No game code changes here. All of this is test-side, and every test ends by asserting `Host.Errors` is empty.